The JS-to-C# bridge registration for "Dq123ProductControl" does not resolve to the intended control type, so the add-in does not build or wires the wrong event handler. That registration needs to point unambiguously at the Dq123ProductControl in the ScmClient OtherUserControl components.

At startup the code fills CefHelper.JsEventDic with JsEvent objects, one per named page or control, so that JavaScript in the embedded browser can call into C#. Every entry uses an unqualified type name. For "Dq123ProductControl", the short name probably either no longer resolves from this namespace or clashes with another type of the same name that a using directive brings in. As a result the compiler fails or picks a JsEvent other than the one for the component in ScmClient.Components.OtherUserControl.

The fix I plan is to fully qualify the type in that one registration. I prefer this to a new using directive, which could create ambiguities with the other short names in this block. The dictionary key "Dq123ProductControl" stays the same, so the JavaScript that calls by that key needs no change. I still need to check that ScmClient.Components.OtherUserControl.Dq123ProductControl has a nested JsEvent with a public parameterless constructor. A test should confirm that after startup, the entry for "Dq123ProductControl" is an instance of that nested JsEvent type.